The account tests have no easy way to get a fresh, distinct broker firm with a login contact. Each test needs its own registered broker, with its email, mobile, PAN and IDs on hand, so that it can exercise password change, forgot password and menu OTP against real records. These tests also cover empanelment registration itself.

The test helper class already offers Post, Get, Json, Db, Mails, Records and Field. Nothing in it registers a broker, though. The new account tests all start from a registered firm and contact: they read back the contact's password, mail the contact's email, and match SMS on the mobile. So I want one helper that goes through the real InsertEmpanelment endpoint rather than seeding rows straight into the database. That way the registration path is exercised as well. The endpoint posts an "empl" form field holding serialized JSON and returns data whose first row carries EmplID and EmplContID.

Email, Mobile and Pan have to be random on each call. Otherwise the Mails and sms lookups, which filter by recipient, could pick up records left by other tests. The fixed values stay fixed so tests can assert them: firm "Acme Realty", contact "Ravi Kumar", password "first-pass". I'll return a small Broker holder with string IDs, since the tests put them into query strings and Db parameters. The registration test should check that the stored firm name, PAN, contact name, mobile and password match what was posted.